When a player's own provider API key is refused, or has no credit left, the error carries the provider's HTTP status (401, 403 or 402). Elsewhere, that status reads as Alritia's own sign-in failure or mushies shortage, so players are misled. These errors should be identified only by their own codes.

When the provider's response fails, the code builds an AlritiaException from the error body. For 401 and 403 it throws "own_key_rejected". For 402, or for an insufficient_quota code or type, it throws "own_key_no_credit". Both pass the provider's status as the exception status. That number collides with Alritia's own meanings: 401 means the user's Alritia sign-in, and 402 means out of mushies. Code that branches on status probably misreads these errors. I'll pass 0 as the status for these two cases. The string codes already say exactly what happened. The final catch-all throw keeps the real status, because it has no own-key code. I'll also extend the comment to explain why the status is dropped.

Callers that dispatch on the status deserve a look. They should now fall through to the code check, not trigger re-login or a purchase prompt. Tests should cover three things: a provider 401 or 403 yields status 0 with own_key_rejected, a provider 402 or insufficient_quota yields status 0 with own_key_no_credit, and other errors keep their status.